The replay list row still uses the old button status name and the old scene-type value for "gameType". Both have been renamed across the project. This row should use the new button status names and the same shared game-type values that the game loader and the replay checks in the game UI read. That keeps replays loading with the right mode and keeps the code compiling.

Today a row that cannot replay calls replayBtn.ChangeStatus(BtnStatus.NORMAL) and adds no listener. Pressing the replay button loads "GameScene" with stageId 0, gameType SceneType.REPLAY_GAME, replayId and isOnline. The button statuses are being renamed: NORMAL becomes Highlight and NOT_CLICK becomes Disable, as in the food operation area. SceneType is giving way to one set of int constants for the "gameType" parameter. So both references here have to move. I map NORMAL to Highlight, matching the food operation area. I leave the status choice and the no-listener branch as they are, and only the name changes.

The gameType value is what matters most. The food card and token animations skip their self-store steps when ui.GameType equals the replay constant. So the value this row passes must be that same replay constant, not some local or leftover value. The reconnect popup and the stage selection switch too, so every scene load agrees. A test should check that starting a replay passes the replay game type with the right replayId and isOnline. It should also check that the replay game then skips the self-only store paths.